Several local variables in the device communication class have names that say the wrong thing. In the frame builder, the variable holding the module payload is called module1 even when it also carries the second module. In the VB6 parameter wrapper, the split list of authorized callers is called modes. In the send retry loop, the time since the last call is just i. These names mislead anyone reading or changing the protocol code. Rename them so each says what it holds, and leave the frames, timing and behaviour exactly as they are.

The frame-building method starts a string with "01", the module count, module 1's id, a control byte computed from module1Path.Length / 12, the address and the path, and stores it in module1. When numberOfModules equals 2 it appends the same fields for module 2 to that same variable. The result then feeds the data length (5 plus half the string length, written as hex and zero-padded to two digits) and is placed after "60", the length and "110901". Since it can hold both modules, module1 is a misleading name. I am renaming it modules. The alternative would be a separate variable for module 2 that gets joined afterwards, but that adds a step and changes the code's shape. A plain rename is enough.

WriteParametersVB6 splits AuthorizedCallers on ';' into an array named modes, which has nothing to do with modes, and passes it by ref to WriteParameters. I am calling it authorizedCallersArray. Because the ref argument is a local variable, renaming it does not change what the callee receives or what the caller sees. The AuthorizedCallers ref string itself is not reassigned here.

In the retry loop, i holds System.Environment.TickCount minus m_lastComunicationTime, and the thread sleeps for the rest of m_millisecondsBetweenTwoCall when that difference is smaller. I am renaming it elapsed. The comparison and the sleep amount stay the same, including how a TickCount wraparound behaves, since none of the arithmetic changes. The field name m_lastComunicationTime is misspelled, but it probably has uses elsewhere, so I am leaving it alone.

All three are local renames, so no signatures change and no callers need edits. A test should confirm that the built frame is byte-for-byte unchanged for one and for two modules, including the padded length field. It should also check that WriteParametersVB6 still passes the split caller list through correctly.